The skill joystick component in the battle UI has misspelled identifiers. The release-effect name table is spelled "relase", and the long-press handlers are spelled with a stray capital K ("SKill"). Behaviour is correct, but the names are hard to search for and easy to mistype, and they don't match the neighbouring handlers such as OnSkillEventStart. Please correct the spelling so the component reads consistently. This is a pure rename: no effect names, handler wiring or runtime behaviour should change.

JoyComp builds four JoyEntity instances, one each for Skill0 through Skill3. Each gets the same set of callbacks: start, move and end handlers, plus a long-press handler and a long-press-end handler. Next to these it keeps two parallel string arrays of UI effect names, effect_press and effect_relase. When a skill ends, the code indexes effect_relase by the skill position and passes the result to PlaySkillEffect. The long-press handlers are OnSKillLongPress and OnSKillLongPressEnd. Their capital K sets them apart from OnSkillEventStart, OnSkillEventMove and OnSkillEventEnd.

There is no functional fault, only naming. I will rename effect_relase to effect_release, and OnSKillLongPress and OnSKillLongPressEnd to OnSkillLongPress and OnSkillLongPressEnd. The array stays private and both methods carry no access modifier, so in C# they are private too. That means every reference should sit inside JoyComp. For the array, that is its declaration and the one lookup in the end handler. For the methods, it is the four JoyEntity constructions and the two definitions. Before finishing I still want to search the project for the old spellings, in case a partial class or a string-based lookup refers to them.

I will leave the array contents alone. The strings "ui_gongjianniu_r" and "ui_gongjianniu_r1" are asset names that must keep matching whatever resources exist, so renaming them would break effect loading. The odd trailing whitespace on the Skill_2 constructor line is not worth touching beyond the identifier fix. I am also not reworking the four near-identical JoyEntity constructions into a loop. That would be a larger change than a spelling fix calls for.

Edge cases are minimal. Indexing by (int)skillPos into a four-element array is unchanged, and so is the empty body of the long-press-end handler. No test should need new logic. A compile plus a quick in-battle check should confirm three things: each skill button still plays its press effect, it plays the correct release effect on release, and long press still reaches the long-press handler on all four joysticks.